The command registry is not safe to use from more than one thread. Registering, looking up, checking for and removing commands all read and write a shared dictionary without coordination. The same goes for the lazily built default-target links. Plugins that register or query commands from background threads can corrupt the dictionary, let two registrations of the same UID both pass the duplicate check, or get different target links for one command. These operations should behave correctly under concurrent use: the duplicate check holds, removal stays consistent, and each command gets exactly one default target.

Today every operation on `commands` is a plain check followed by an action. Registration builds a `Command`, asks `ContainsKey` for its UID, and then either throws, traces and returns null, or calls `Add`. The lookup that throws "is not registered" and the boolean existence check both call `TryGetValue` directly. Removal calls `TryGetValue`, casts to `Command` to test `IsAddedAtRuntime`, and then calls `Remove`. The default-target method checks `defaultTargets` with `TryGetValue`. On a miss it creates a `CommandTargetLink`, bound either to an already-loaded plugin or to `LoadPluginFuncDelegate` plus the plugin ID, and stores it. A plain dictionary is not built for a writer running at the same time as other readers or writers. These compound sequences are not atomic either.

The cause is that nothing coordinates access. Two threads registering the same UID can both see `ContainsKey` return false. One `Add` then throws an unexpected "same key" exception instead of the intended message, or the dictionary ends up in a bad state. A removal that races a registration can remove or test a different entry than it checked. Two callers asking for the default target of the same command can each build a link, and one of them ends up holding a link that is not the stored one.

I plan to wrap each whole check-and-act sequence in `lock (commands)`, and the default-target sequence in `lock (defaultTargets)`. A concurrent dictionary looks tempting, but it does not fit well. Registration has to throw or trace with its own message. Removal must look up the entry and reject configuration-defined commands before removing it. Both are multi-step decisions that a single atomic call does not express cleanly. A dedicated private lock object would work as well. Locking on the dictionaries themselves keeps the change small. That is reasonable as long as they are private and not handed out, which still needs a look. Creating the `Command` stays outside the lock, because it does not touch shared state. Exceptions thrown inside a `lock` release the monitor, so the throwing paths need no special handling.

One edge case worries me. When the plugin is already loaded, the default-target path calls `this.plugins.LoadPlugin` while holding the `defaultTargets` lock. If plugin loading can reenter this method on another thread, or take locks that another thread holds while waiting here, that could deadlock. `LoadPlugin` on an already-loaded plugin is probably cheap, but I should confirm that it does not call back into the command manager. The lazy branch only captures a delegate, so it is fine. I also notice the loaded-plugin check reads `this.plugins` into a local, but the `LoadPlugin` call uses the field again. I will leave that as it is, since it falls outside the locking concern.

Beyond these methods, I need to find every other place in the class that touches `commands` or `defaultTargets`. That includes enumeration, clearing, or removing targets when a command is removed. Any such place must take the same lock, or the locking here only narrows the race. Enumerations under a lock should probably copy the collection first, so callers do not iterate while holding it.

Tests should pin down four things. Many threads registering the same UID at once should yield exactly one non-null `Command`. The rest should get the "already registered" `ArgumentException` or null, depending on `throwException`, and never a raw dictionary exception. Concurrent requests for one command's default target should all receive the same `CommandTargetLink` instance. Removal running alongside lookups should never corrupt the dictionary. Configuration-defined commands should still refuse removal.